The named-pipe names, URI scheme and request/browser-info keys are written as string literals scattered across handlers, client services and the test shim. Any drift between a client and the handler it talks to breaks RPC without warning. These names should each have one authoritative definition that every side shares.

Today CleanupRegistrationDataHandler declares PipeName as the literal "com.melmerex.dha.cleanup_registration_data". The client service passes its own copy of that same literal to RpcConnectionFactory.SecureConnectAsync. The register, sign_payload and get_compkey pipes are duplicated the same way, and so is the shim's switch over pipe names. Nothing ties the two copies together, so a typo on either side only shows up as a failed connection at runtime. I'll point PipeName at the shared constant in ObmeLia.Configuration. I keep PipeName itself because the shim still switches on GetComputerKeyHandler.PipeName, which needs compile-time constants and therefore const fields, not readonly or static properties. While I'm in the file, I'll drop the needless $ from a log string that has no interpolation.

Everything else that spells these strings out has to move too. That means the client service, the shim's case labels, CommunicationScheme.FromString, and the browser-info and legacy akey/ukey keys in the HTTP handlers. The constant values must match the current literals exactly, or existing peers stop connecting. A test should assert that each handler's PipeName equals the value the client service connects with, and that the shim resolves every pipe name.